The MPP power-transfer test files refer to shared enum members by spellings that no longer match a single agreed form. One file says ComplianceSubtestEnum.none, another says None. Time units appear as Units.sec, Units.msec or Units.s. Phase values also vary between files. As a result the test project probably no longer builds against the shared definitions. Every one of these test files should use the one canonical spelling of each member. Test behaviour, pass/fail limits and report text must stay exactly as they are today.

This file runs the power control stability, load-applied and terminate/retry checks. For each coil it builds a QIvalidationhelper from ObjComm.Getupdatedmsgs() and passes ComplianceSubtestEnum.none to mark that no particular compliance subtest applies. When it writes results it formats times with StaticHelpers.FormatTime. It uses Units.sec for "Power control stabilized at …" and for the "Target load is reached / not reached at …" message. It uses Units.msec for the NEGO detach time message. Each of those enum references uses its own spelling.

The root problem is the naming drift between files. Here the subtest value is spelled none, and in a sibling file it is None. Time units appear as sec, msec and s. Phase references show the same pattern: Phase_Type.Power_Transfer in one place, Phase_Type.PowerTransfer in another, and MPP_TestCase_Phase.Power_Transfer elsewhere. The shared enums probably define only one form of each, so the off-spelling references do not resolve. I want every test file to use the canonical members: NONE for the empty subtest, SECONDS and MILLI for the time units, Power_transfer_Phase and Power_Transfer_Phase for the phases, and Ping for the message type.

One option the code invites is to add alias members to the enums, for example none alongside NONE, so old call sites keep compiling. I'd rather not. Aliases leave two names for the same value, which keeps the inconsistency alive and makes switch statements and ToString output ambiguous. Editing the references is mechanical and leaves one name per meaning.

The edge case I care about most is the detach-time message. Its text ends with "Limit [(700 ~ 928)ms]", and the pass window is duration >= 0.7 && duration <= 0.928. Neither of those may change. I need to confirm that FormatTime with the MILLI unit renders the value in milliseconds just as msec did. If it formats differently, the report would disagree with the limit printed beside it. Likewise, SECONDS has to yield the same seconds formatting that sec produced. The measurement entry passes Measurement_Unit.Second and Measurement_Unit_Prefix.milli. Those belong to different enums and stay as they are. The load check also stays as it is: it still compares only against the lower bound (dAppliedLoad > min) and reports a shortfall as Error.

Beyond this file, the same substitution is needed in the sibling power-transfer and power-delivery test files. That covers the ComplianceSubtestEnum references, the Units.s and Units.sec uses, the Phase_Type lookups passed to GetPhasewithExpectedAssertions and GetExpectedQIphase, the startTestCase_MPP phase argument, and the MsgType.PING filter in the DSR poll search. I should also search the project for any remaining old spellings. It still needs a check whether code elsewhere compares these enums by their string names, for example when saving to or loading from configuration. If so, a renamed member could silently change persisted data.

For verification, the first bar is a clean build of the whole test project. Beyond that, a test should pin down several outputs. FormatTime with SECONDS and MILLI should return the same strings the old units produced for a few sample values. A detach duration of 0.8 s should still pass and 0.95 s should still fail, with the message showing the millisecond value. QIvalidationhelper built with the NONE subtest should behave as it did with the old value.